The test harness that stages the timbrado build output into a temporary folder sometimes hangs forever under Mono while copying the files. A test run should never stall at that step; staging has to finish reliably every time. The module's shared constructor that holds an X display connection open is no longer wanted and should go away.

The staging function looks up the net48 build output under RepoRoot(), creates a fresh temp directory named with a GUID, and copies every file across with File.Copy. Under Mono that call can spin forever on a short copy, probably in its sendfile loop, so a test run can freeze with no error. I could add a timeout or a retry, but that only hides a loop that never ends. Reading each file fully with File.ReadAllBytes and writing it with File.WriteAllBytes avoids that path entirely. The cost is holding one whole file in memory at a time, which is fine for a bin folder of assemblies. I'll leave a short comment so nobody puts File.Copy back.

The module's Sub New only existed to touch SystemInformation.MenuAccessKeysUnderlined, which keeps an X connection open so Xvfb does not reset between programs. That workaround is being dropped. Whatever keeps the display alive now, if anything, still needs a look. A test should check that the staged folder holds the same file names and byte-identical contents as the source.